The table-building type used across the Si55xx/Si538x device code has an opaque name, and files alias it inconsistently as PowerBase, IWorkSheet, ConsoleTablePrinter, ITable or Table. We want one clear, descriptive name used everywhere, so table code is easier to read and search.

Here, when the design has no plan, the method returns a fixed message. Otherwise it builds an IWL table with a six-column header via BZ, adds a row for each Si55xxPhaseDelayForDivider in Delays_Used, renders it with HZ(IWL.OutputFormat.ZZ), and appends a blank line and a note from HYL.PA(…, 90). The logic is fine. The problem is only the name IWL, which says nothing about what the type is, and the many per-file aliases that hide it. I will rename the type itself to SiTable rather than adding yet another alias, because one file already aliases it as SiTable and that reads well.

This file then only needs the variable's declared type, the constructor and the nested OutputFormat reference updated. The table content, the ZZ format and the no-plan path stay the same. The interfaces whose signatures return the type also change: Settings_As_Table, Export_Variable_State and Measure_Power. Every implementer and caller has to follow, including the explicit IPyFreqPlan implementation. The existing using-aliases keep working once they point at A.SiTable. The SiTable alias in one file becomes an identity alias and could probably be dropped later. A test should confirm that the whole solution builds and that this delay table renders exactly as before.